Calling Rotate on the robot view platform when there are no robot files fails at the modulo by robotFiles.Count: with zero files it is a division by zero. Rotating with an empty robot list should do nothing, and the current robot should stay shown.

Right now Rotate first disables birthPoints[state] and sets state to toindex. Then it moves focusFileIndex up or down and wraps it with (focusFileIndex + robotFiles.Count) % robotFiles.Count. The old comment already says this needs at least one file. With an empty list, the modulo divides by zero, and even past that, robotFiles[focusFileIndex] has nothing to index. The fix is to return early when robotFiles.Count is 0, before anything changes. Guarding only the modulo would still leave the old birth point disabled and state moved to a slot that has nothing to load, so the early return must come first. The wrap comment then drops its caveat.

The same method exists in another copy of this class, and it gets the same guard and the same comment cleanup. A test should call Rotate in both directions with an empty list and check three things: no exception is thrown, state is unchanged, and the current birth point is never disabled. With one file, it should check that the index wraps to 0.